The replies store still reaches into the storage through the old `StorageData` property, while the other stores read the current data through the storage's accessor. This leaves replies inconsistent with projects and reviews, so they could read a stale or no-longer-existing data source. Replies should read the same current data the rest of the stores use.

The replies store does two lookups against the storage. `GetReplies` reads `Storage.StorageData.Replies.GetCommentToRepliesMap()` and falls back to an empty list when the comment has no entry. `GetItemCollection` returns `this.Storage.StorageData.Replies`. The projects and reviews stores are moving to `Storage.GetCurrentData()`, and the comment-positions code already uses it. That makes `StorageData` the odd one out, and it probably no longer matches what the storage exposes. The simplest consistent fix is to route both reads through `GetCurrentData().Replies`. I don't want to keep a separate cached reference, because the current snapshot can be replaced when the storage updates.

The empty-list fallback in `GetReplies` stays as it is. Because `GetCurrentData()` is evaluated on each call, a reply lookup after a storage update should see the new snapshot. A test should pin that down: after replacing the storage data, `GetReplies` for a known comment should return the replies from the new data, and a comment with no entry should return an empty list.